The bonus-round code still uses old game enum names. It hands out ItemType.MinigolfCart for the cart games and tests MatchState.ServerLoadingNextLevel before starting the next hole. Both need to match the game's current item and match-state names. Otherwise cart races get no cart and the hole-advance check misfires.

At the start of a round, the host gives a cart to each player with an inventory in CartRace, BumperCarts and CoinRush. Showdown players get a pistol and a bullet instead. When a round ends, the host sets hostEnding, then either ends a lobby test run or calls StartNextHole, unless the match state says a level is already loading. The game's item and match-state names have changed. The cart item is now GolfCart, and the loading state I want is EnteringLevel. Related code elsewhere is being moved to the same names: Smoke, Rocket, Shield, SpringBoots and Thunderstorm for items, and Warmup and EnteringLevel for states.

I'm only renaming here and keeping each condition's shape. The ItemType.GolfCart name already appears in the item balance string. EnteringLevel is what the launcher path checks before it calls StartNextHole, so I use the same guard. One thing still needs a look: whether EnteringLevel covers the whole window where the old state blocked a second StartNextHole. If it doesn't, the next hole could start twice. A test should check two things: cart minigames give a GolfCart, and a round that ends while the state is EnteringLevel doesn't call StartNextHole again.